The event grid's context-menu handlers and the selected-row lookup use throwaway local names such as ev1, row1, row2, item and item2. These names say nothing about what the variables hold. In the lookup that finds which row to remove, one variable is reused for both the selected row and each row being scanned, which makes the logic hard to follow and easy to break. The wanted outcome is locals named for their role, with behaviour exactly as it is today. This is part of a wider naming cleanup that also touches other files.

In the context-menu handlers, each selected row's DataBoundItem is cast to EventItem, and its m_Ev is held in a local called ev1. One handler then calls getParent<EventCollection>().LinkEvents() on it. The other casts m_Parent to EventType and calls ActOnPopupProperties with it. Further down, in the routine that decides which row to remove, SelectedRows[0] is held in row1. Its index is used to fetch row2 from Rows, and row2's item is compared against ev. If that item is not ev, the loop reassigns row2 to Rows[i], but only when Rows.Count > i, and checks item2 with ReferenceEquals. With names like these, a reader has to trace every assignment to know which row is meant at each point.

I'm renaming the locals only. ev1 becomes rowEvent and row1 becomes selectedRow. row2 becomes candidateRow, because it first holds the row at the selected index and is then overwritten by the scan. item becomes selectedItem and item2 becomes scannedItem. I could split candidateRow into two variables, one for the selected-index row and one for each scanned row. I'm not doing that, because of what happens when Rows.Count is not greater than i. In that case the loop keeps the earlier row and re-checks its item. Splitting the variable would force a decision about that fallback, and that would change behaviour. Keeping a single reassigned variable keeps it exactly as it is.

The conditions, bounds and comparisons stay as they are. The early return on a null selectedRow, the Rows.Count > index guard, the == comparison for the first check and the ReferenceEquals in the scan are all unchanged. The comment that LinkEvents runs once per selected row is still accurate and stays. None of these are fields or parameters, so nothing outside these methods should depend on the names. I'll still check that the new names don't shadow or clash with other locals or members in the same scopes. The same rename style is being applied in other files, for example list becoming contentFlags in the export code, so these names should match that tone.

Since this is pure renaming, no new behaviour needs covering. Any existing tests of row removal or the context-menu actions should pass unchanged. If I add one, it should pin down that removing an event picks the right row index in two cases: when the event is in the selected row, and when it is found only by the scan.